The riprap run-state metadata hard-codes its limits: 5000 outputs and exactly eight definitions. Those same numbers are also typed out separately in the culvert riprap geometry. If the geometry's rock cap or variant count ever changes, saved metadata could reject valid runs or accept impossible ones. The metadata bounds should come from the same source as the geometry limits, so the two cannot drift apart.

Right now RiprapRunState hard-codes its bounds in two places. The deserializer caps ReadIdentities at 5000 outputs and 8 definitions to limit allocation. Validate then calls ValidateIdentities with 1..5000 for outputs and 8..8 for definitions. The comment explains that the read caps only bound allocation and that Validate enforces the real rule. The geometry side has the same numbers: a 5000-rock placement cap and eight variant templates. Nothing ties the two together.

I'll point both sites at RiprapGeometry.MaximumRocks and RiprapGeometry.VariantCount, the same constants the culvert geometry uses for its template range and rock cap. I'm not adding local constants inside the run state, because that would just copy the number again. The read order and the trailing-bytes check stay the same. The comment's "5000" and "8" and the culvert "exceeds 5,000 rocks" message are still literal text, so I should check that they match the constants.

A test should round-trip a state with exactly MaximumRocks outputs and VariantCount definitions. It should also check that one extra output, or a definition count other than VariantCount, is rejected.